When the background load of the Act! and QuickBooks data fails, the form acts as if it succeeded. The controls come back, the counts show, and the status reads the normal completion text, so the user never learns the load broke. The failure also never reaches the log. Separately, the grid is rebound from the worker thread, which can corrupt the grid or throw cross-thread errors. Failures should be logged and shown in the status, and the grid refresh should happen safely.

Right now LoadWorkerDoWork runs on a BackgroundWorker thread. It caches the Act! data, calls LoadGrid, caches the QuickBooks data, and then calls RefreshGridData directly on that thread. Only the status label updates go through BeginInvoke. LoadWorkerCompleted ends the grid update, logs the standard message, sets lbl_status to resource 20290, and re-enables the panel. It never looks at e.Error, so any exception thrown in DoWork is silently dropped, and the user sees a "done" status over a half-filled grid.

For the completion handler I'll keep the current flow so the controls are always re-enabled and the counts always shown. After the normal status text is set, I'll check e.Error. If it is set, I log the full exception text through LogMessage and replace the status with e.Error.Message. I'm not rethrowing or showing a message box, because the user should get a usable form back either way. RefreshGridData rebinds the grid, so it has to run on the UI thread. I'll use Invoke rather than BeginInvoke so the worker waits for it, which means DoWork doesn't return and fire Completed (and EndUpdate) before the refresh has run. An exception inside the invoked refresh also comes back to the worker and ends up in e.Error. CacheActData, LoadGrid and CacheQBData stay on the worker thread. LoadGrid may touch controls as well, and that probably deserves a look later. I'll update the doc comments to match.

A test should make CacheQBData throw and check three things: the status shows the exception message, the log contains the exception, and gridPanel ends up enabled. A second test should check that a clean run still shows the 20290 text and that the refresh runs on the UI thread.